On the results screen, when the player's coins or fuel go down during a race, the change label shows a huge positive number instead of a negative one. Losses should show as a negative change, so players can tell at a glance how much they lost.

Right now coinsAddition and fuelAddition are filled with String.Format(format.info, this.changeFormat, (UInt32)(after - before)). The before and after values are probably unsigned, so when the balance drops the subtraction wraps. The UInt32 cast then keeps that wrapped value and prints something close to four billion. The comment calls this "not negative", but the real effect is nonsense in the UI. The rank line below already casts its difference to Int32 before formatting, so the same approach fits here. Casting the wrapped difference to Int32 turns it back into the intended signed change for any real delta within Int32 range. I don't need to rework the types of the before and after fields. Both labels need this fix, and the comment should be rewritten to say that a decrease now shows as negative.

One edge case needs a look: changeFormat has to handle negative numbers well. If it prints a forced "+" for gains, I need to check that it doesn't produce something odd like "+-5" for a loss. The balances themselves still go through SetImmediateNumber with their existing casts, and that stays as it is. A test should cover coins and fuel rising, falling and staying the same. It should check that a loss appears as a small negative number rather than a huge wrapped value, and that gains are displayed exactly as before.